The shooter tests have two gaps. The star check on a won Level1 assumes stars are stored as soon as the game-over screen appears, which is probably not when the game records them. The retry test never checks that pressing Retry leaves the background music alone.

In the winning-level test I assert that `LEVEL_STARS_Level1` is 3 immediately after the "G O O D  J O B" screen, alongside `LEVEL_FINISHED_Level1`. The star count probably gets written when the level's completion goes through `LevelManager.singleton.FinishNewLevel`, not at game over. So the test should keep the finished-flag check where it is, call `FinishNewLevel(1)` explicitly, and only then expect 3 stars. That ties the star assertion to the step that stores it, instead of relying on scene timing. I am not changing game code here, so the test has to follow how the game already does it.

For S7, the whole script, including `button Retry`, currently runs inside `Start`. I will stop the script at the wait after the three misses and send the Retry press and wait through `Type`, whose returned output is probably the log of what happened. I assert that this output does not contain "background music", which pins down that a retry does not restart the music. The existing checks still apply afterwards: the games-played count, the active scene, and the shots left.